The recursive helpers that walk the touch menu tree, which update selection state and expand parents of selected items, name their loop variable `viewModel2`. The name says nothing about what it holds and reads like a leftover. The loop variable should get a descriptive name so the recursion over children is easy to follow and review. Behaviour must not change.

Both recursive methods loop over `viewModel.Children`, and each element is a `MenuTreeViewModel` named `viewModel2`. The first loop skips children whose `BaseItem` is null. For the rest, it sets `IsSelected` from `IsSelectedItem(currentItem, ...)` and then recurses through `UpdateChildTreeViewIsSelectedProperty`. The second loop sets `IsExpanded` to true when `HasSelectedChild` returns true, and recurses through `ExpandTreeViewIfChildIsSelected` in every case. The numeric suffix makes the child easy to confuse with the parent `viewModel`, which matters in recursive code where both are in scope. I'm renaming it to `childViewModel` so the parent–child relationship is plain at every use.

This is a pure rename of a loop-local variable, so no callers or other members are affected. I keep the explicit fully qualified type in the foreach rather than switching to `var`. That keeps the change narrow and keeps the cast behaviour of foreach over `Children` exactly as it is. The null check on `BaseItem`, the order of assignment before recursion, and the unconditional recursion in the expand method all stay the same. No new test is needed beyond existing coverage. If tests exist, they should confirm that selection and expansion state across a nested tree are unchanged after the rename.